Setting the concrete constitutive law for the parabola-rectangle diagram ignores custom strain values. A caller-supplied eps_1 is never stored, and a valid custom eps_u is overwritten with 0.0035. Explicit strains passed in should be honoured, and -1 should still select the default values.

In this setup routine, eps1 is only assigned when eps_1 equals -1, and then it gets 0.002. Any real value the caller passes is thrown away, and eps1 keeps whatever it held before. The epsu condition is also wrong. Because && binds tighter than ||, epsu becomes 0.0035 either when eps_u is -1 or when eps_u is positive and greater than eps1. So a valid custom ultimate strain is replaced by the default instead of being stored. The stale eps1 also feeds into that eps_u > eps1 comparison, so it can hold or fail depending on earlier state.

I'll make eps1 a conditional expression: 0.002 when eps_1 is -1, otherwise eps_1. For epsu, I'll split the logic into two branches. It takes eps_u when eps_u is positive and above the new eps1, and it takes 0.0035 when eps_u is -1. Any other eps_u value, such as 0, a negative number other than -1, or a value not above eps1, still leaves epsu unchanged. That matches the old fallthrough. eps1 gets no validation, so a value such as 0 is stored as given. That is a gap that probably still needs a look. Tests should cover custom eps1 and epsu being stored, defaults when -1 is passed, and an eps_u that is not above eps1 leaving epsu as it was.